The SQL text that the model classes build for listing and row navigation puts the current session ID into the EXEC call bare, with no quotes around it. That only parses when the session ID happens to look like a number. Any session ID with letters, dashes or other characters produces a broken statement, so paging, first/last and previous/next navigation fail for that user. The session ID should reach the stored procedure as a proper string literal in every one of these generated queries, across all models, while the rest of each call stays as it is.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext in this model each return an "EXEC " + SysDataSP string. In that string, @UserID and @SessionID are both concatenated straight from Utils.GetSessionValue, with "0" as the fallback. @search goes through Utils.valNull, and the page and id numbers are formatted with the invariant culture. UserEntryID is a number, so leaving it bare works. SessionID is not guaranteed to be one. When the stored value is an alphanumeric token, SQL Server reads it as an identifier or as junk and the whole batch fails to parse.

The fix is to wrap the session value in single quotes before it goes into the text. I plan to use Utils.SingleQuotesExceptNull(Utils.GetSessionValue(Sessions.SessionID, "0")) for this. Going by its name, it quotes a value and leaves a null as the bare NULL keyword. I still need to check that it really does this, that it doubles any embedded apostrophes, and what it does with an empty string. I am not using valNull, even though it is already used for @search. Its name suggests it may turn empty or default values into NULL, which could change what the procedure receives. I want the value passed through unchanged, only quoted. Moving every model to parameterized commands would be cleaner, but these query builders are plain strings all through the project, and that is a much larger change than this fix needs.

There are a few edge cases. This file falls back to "0", another to "-1", and some to an empty string. Quoted, these become '0', '-1' and probably ''. If @SessionID is declared as an integer on the procedure side, SQL Server converts '0' and '-1' implicitly. '' would probably convert to 0, which is worth confirming against how each procedure treats a missing session. The empty fallback is actually helped by this change: today it leaves "@SessionID = ," with nothing after it, which cannot parse. @UserID stays unquoted, and I am leaving it that way on purpose.

These five methods in this file sit inside #if REPEAT blocks. The comment says they are built in WsRmtUnLinkAccountOut.cs, so they only compile when REPEAT is defined. I am changing them anyway so this copy does not drift from the active one. I also need to check that the matching methods in WsRmtUnLinkAccountOut.cs get the same treatment.

The same pattern is repeated across the model layer in two styles, plain concatenation and $@ interpolation. MenuRole's ALL and Row* methods, another model that passes @Mode='select', and the MenuAssign FromSqlAsync relation query all put the session ID in the same way. Every place that feeds @SessionID needs the same wrapping. A search of the whole project for "Sessions.SessionID" inside EXEC strings is the way to make sure none is missed. If any procedure uses a different parameter name for the session, that call needs a separate look.

For tests, I would set a session whose SessionID is something non-numeric, such as a GUID-like string. Then I would assert that each builder emits @SessionID= followed by that value inside single quotes, and that @UserID, @search, the paging numbers and @fromId/@toId come out exactly as before. A second case should leave the session empty and check that the fallback comes out as a quoted literal, not bare. If possible, running one generated statement against the database would confirm that the procedure accepts the quoted value.